When changed records are decompressed, anything that happens to be in the stream is read back as long as the result can be cast to a ChangedRecord array. That includes subclasses of ChangedRecord or other types the central service never expects. Decompression should accept only plain changed records and fail clearly, with a SerializationException, when the data holds any other type.

Today DecompressChangedRecords decompresses the bytes, resets the stream position and hands it to a bare BinaryFormatter. It then casts the result to ChangedRecord[]. The formatter builds whatever types the stream names, and the cast only checks the outer array. An array that holds a derived type, such as a record subclass with an extra Note property, comes back without complaint. Checking element types after Deserialize returns would be too late, because by then the objects already exist. So I want the formatter itself to refuse unknown types while it reads.

A SerializationBinder set on bf.Binder does that. It is a small private sealed class nested beside the decompression helpers, and it needs the System.Runtime.Serialization using. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and returns the type only if it is ChangedRecord[], ChangedRecord or ChangeActionType. Anything else, including a name that does not resolve, throws SerializationException with the type name in the message. The compress side does not change. If ChangedRecord has fields of other non-primitive types, the binder probably has to allow them too, so I still need to check its members. The test should round-trip an array that mixes a plain ChangedRecord with a serializable subclass through CompressChangedRecords and DecompressChangedRecords, and assert that it throws SerializationException.